The profile program fragment's broadcast receiver stays registered with the local broadcast manager after the fragment is destroyed, so later broadcasts still reach a dead fragment. A receiver that the Android runtime builds without an owner also crashes on any broadcast. Both should stop happening.

Right now the fragment's `_receiver` is registered with `LocalBroadcastManager`, probably somewhere in its setup code, but nothing ever unregisters it. After the fragment goes away the manager still holds the receiver, and the receiver holds `_owner`. So the destroyed fragment is kept alive, and `ProcessMessage` keeps running against it. I'll override `OnDestroy`, call the base first, then unregister `_receiver` through `LocalBroadcastManager.GetInstance(Context)`. I still need to check where registration happens, so that the two are paired and the receiver isn't registered more than once per lifetime. `OnDestroy` fits the fragment lifetime better than `OnDestroyView` if registration happens once per fragment.

Separately, the parameterless `Receiver()` constructor leaves `_owner` null, and `OnReceive` dereferences it unconditionally. The comment even admits it would throw. I'll make `OnReceive` do nothing when there is no owner and update the comment to match. A test should confirm that a destroyed fragment no longer gets broadcasts, and that an ownerless receiver ignores an intent without throwing.